A signal's MaxLimit is only applied when the signal also has a Sensitivity configured. If a signal has a MaxLimit but no Sensitivity, raw readings above the limit are published unchanged. Users set MaxLimit to cap a value, so the cap should apply whether or not a Sensitivity is set. The end-to-end Modbus collection test should cover this case.

The collection path probably checks limits inside the branch that handles Sensitivity. So a signal configured with only MaxLimit goes down the path without a Sensitivity, and its reading passes through unclamped. I need to check how the value pipeline orders script evaluation, sensitivity filtering and limit clamping. Then I will move the MaxLimit/MinLimit clamp so it runs on every value, not only when a Sensitivity is present. I am not adding a new setting, because the existing MaxLimit already states what users want. I also need to check whether MinLimit has the same dependency on Sensitivity and fix both together. Sensitivity filtering itself must keep behaving as it does now.

For the test, I am extending the existing Modbus device scenario instead of writing a new one. I put 120 in register 2 of frame 35 and add a plain signal "2" with no script and no Sensitivity. I set its MaxLimit to 100 and persist that through LanveNo.BLL.Signal().Update before the app starts. The test waits for a DataPacket for that signal whose value parses as a decimal equal to 100. I compare decimals because the clamped value may be formatted as "100" or "100.0". The other signals, including the script sum of 25 plus 7, must keep producing their current values.